The Anna upgrade button's display code is hard to follow because of its local variable names. Each branch formats a number to whole units or two decimals, parses it back, and then shows it. The temporary string in those steps is called `dmg16` in the damage blocks and `ds` in the cost blocks, and neither name says what it holds. I want one clear, consistent name for that temporary string in every branch, so the rounding steps are easy to recognise. Nothing the player sees should change: labels, stored values and upgrade costs must stay exactly as they are now.

Every branch in this class works the same way. It builds a string from a double with `string.Format`, using "{0:0}" for whole units and the exponent form or "{0:0.00}" for the K/M/B/T ranges. It then passes that string to `double.TryParse` with an empty if body, and the parse target is either a display field or the stored value itself. In the start-damage and current-damage blocks the temporary is `dmg16`, and in the cost blocks it is `ds`. `dmg16` looks like a leftover with a meaningless number in it, and `ds` says nothing at all. The variable's only job is to hold the rounded text before it is parsed back, so `roundedText` describes it well and fits both the damage and the cost blocks.

I could go further. The repeated format-then-parse pattern is an obvious candidate for a shared helper that returns the rounded double, and the empty if bodies could become bare `TryParse` calls. I'm holding back on both. Several of these calls write straight into `AlmazAndMoney.StartAnnaDamage`, `AlmazAndMoney.AnnaDamage` and `AlmazAndMoney.CostAnnaUpgrade`, and the comments point out that this rounding changes the stored base and the coin cost charged in BuyUpgrade. A helper would have to keep those write-backs exactly as they are. That is a behavioural refactor, and it deserves its own review. Here I only want the name changed and the statements otherwise identical.

Every declaration sits in its own branch block, so using the same name in all of them is legal C#: the K, M, B and T branches are siblings, and the exponent-form case sits inside a `for` loop and an inner `if`. The one thing I still need to check is that no enclosing scope in these methods already declares a local called `roundedText`. C# rejects a nested local that reuses a name from an outer scope, whereas a field with that name would only be shadowed, which is harmless. This pass has to cover the start-damage label, the current-damage label, and the cost label nested one level deeper.

Edge cases stay exactly as they are because only an identifier changes. The bounds are still strict, so a value of exactly 1000 or 1e+6 still matches none of the suffix branches, as before. The exponent branch still divides by 10^(i-2), rounds to an integer, and scales back. The special text for `AnnaLVLForAlmaz == 10 && LVLAnnaDamage == 10` is not touched. Any oddities in those paths are outside this rename and I'm not relying on them for anything.

For consistency, the click upgrade button's damage display is getting the same `roundedText` name in place of its numbered `str8`–`str11` locals. The Bob button and the advert reward text are also losing names that describe the wrong quantity, such as a cost name on damage and a damage name on money. I'll check whether the hero buttons still use `dmg16`- or `ds`-style names, but that can be separate work. This class needs no other change, since nothing outside the methods can see these locals.

A test should show that the change has no effect. It should set a few values and compare the label text and stored values with what they are now. The comment's own example is a good case: base 2500 with multiplier 1 should still read "+2.5K DPS". It should also cover a sub-1000 cost that gets rounded in place, a value in the M range, and one above 1e+15 in exponent form. At a minimum, the project must compile cleanly, which confirms there are no scope collisions.